Podium, like several persisted BI classes, no longer fits the current shared code. Its serialization members are now to be produced by the ClasseAutomatized generator alongside the hand-written class. The sort enum it compares against also uses new member names. The class has to build cleanly against both.

Podium carries the ClasseAutomatized attribute with HasPreEnregistrer and HasPostCharger, but it is declared as a plain class. A generator cannot add members to it. The sibling classes OperationIndicateur and Total are becoming partial for the same reason, and Liaison, LiaisonDetail and ProprieteTableauCroise already are, so Podium has to follow. InverserSiTriCroissant also compares champDimension.Tri.TypeTri with EnumTri.NonTrie and passes the same value to InstancierTri. ChampReport now uses EnumTri.Indicateur where it used TriSurIndicateur, which suggests the enum was renamed and that Aucun is probably the "unsorted" member.

I'll only mark the class partial and rename the enum member. I won't touch the rest of the method's logic: it still resets the sort first, returns early when not loading from Gray, and then checks IsTriCroissant. I need to make sure no hand-written members clash with what the generator produces. A test should load a Podium with a sorted dimension and confirm the sort ends up reset to EnumTri.Aucun, both with and without isChargerDepuisGray.